The model generator form in the model editor only shows the settings that a generator itself declares, such as "Number of elements" for the example chain generator. It gives no way to attach extra generation data files to a request. We want a shared set of common generation data screens, the "023" screens, listed on the generator form alongside every generator. Picking one and opening it should let the user give a file, and that file should then appear as a setting of the request in the form's file list. Without this, generators that need input data such as a terrain CSV cannot be fed from the form.

Today the end-to-end generator test copies two libraries into ModelLibrary: the sample model library and ModelGeneratorExample.dll. It then opens Model > Model generator, sets "Number of elements" to 4 in the file grid, names the structure file under Gen, and starts construction. The generator form's second list box and its DispMDGSetScreen button have nothing behind them, because no library supplies generation data screens. The request can therefore carry only the generator's own parameters.

The need is a library that the form lists with every generator, not a change to the example generator. I am making it a separate ModelLibrary DLL, MdlGenScreenCommonLIB. It has the usual factory-creator entry classes for both the model loader and the property screen loader, so the existing discovery picks it up without special wiring. It defines ten generic data kinds named "Generation data 1" through "Generation data 10". Each setting screen is small: a form with a file box, plus a SetData that finds the job's model generation control screen by McDefine.HYM_MDL_DATA_GENERATOR_CTL_SCREEN_ID and calls SetModelGenerationData with the kind, its display name and the file. I could have put the file field straight into the generator form instead. Routing the data through a screen on the same viewer job keeps the form ignorant of the individual data kinds and lets other libraries add their own screens the same way.

There are edge cases. SetData has to return false, rather than throw, when the job or the generation screen isn't there. DataName falls back to the kind's string when the kind isn't one of the library's ten. A setting for an existing kind should probably replace the earlier one instead of duplicating it; that needs a check in SetModelGenerationData.

Other parts have to change too. The form has to fill listBox1 from this library's screen list and open the chosen screen on DispMDGSetScreen. The generation control screen needs SetModelGenerationData to add a row to the file grid. The test project has to reference the new assembly so that the DLL sits in the bin folder next to the others.

In the test I copy the new DLL into ModelLibrary as well. After setting the element count, I assert that listBox1 holds exactly 10 items. I select the first one and click DispMDGSetScreen, then take the single open McMdlGenInfSettingForm and get its screen. SetData("dem.csv") must return true, and the grid's first-column labels, sorted, must be exactly "Generation data 1" and "Number of elements". That pins down both the name lookup and that the new setting is added rather than overwriting the generator's own row. I then close the setting screen. The rest of the run stays as it was, so it still checks that the extra setting doesn't disturb generation: 4 elements, 3 connections, and a simulator that builds and initialises.